The date/time field type enum has members with inconsistent names across the codebase (dbDate/dbTime, TypeDate/TypeTime, onlyda/onlyhr, DATE/TIME, and others). That makes callers hard to read and write. It should use one consistent set of names, Date, Time and DateTime, so every data-access call reads the same way.

In this form, the batch update stamps DTALTER and HRALTER on every listed product with DateTime.Now, even when no other box is ticked. It tags them with enmTypeDateField.dbDate and dbTime. Elsewhere the same two columns get onlyda/onlyhr, e_simpledate/e_hourminutsecunds, DateOnly/TimeOnly and DATE/TIME. Full timestamps get ToSQLServer. enmCrud has the same mix of naming styles. The enum is being settled on Date, Time and DateTime, with Insert for enmCrud. So this call site has to move to Date and Time. That keeps the date part in DTALTER and the time part in HRALTER, and nothing else here changes.

I rename rather than keep the old names as aliases, because aliases would carry the clutter forward. Every remaining caller across the project still needs checking so the build succeeds. A test should pin down that, after confirming, DTALTER holds only the date and HRALTER only the time of the change.